The association tests never go through the game the way a player does. They open the association panel directly and force the found popup open, which skips both the level check and the route in from the context menu. Nothing covers a second club at all: searching for an association, asking to join, the owner accepting by mail, donating, and leaving. I want these tests to reach each screen through the real UI, using a club that starts at level 30, and to cover a second club's whole time in an association from joining to leaving.

Right now `Found()` makes a new club, opens `ILSPanelAssosiation` with `Harness.Open` and calls `SetPopup()` on the found popup. Then it types "Lions" and clicks OK. Its comment gives the reason: the panel only opens the popup from level 30, and a fresh club isn't that high, so the test goes around the gate. The test therefore never checks that the context button reaches the panel or that the panel's Found button opens the popup. The tests built on `Found()` rest on a path no player can take.

The harness now has `Harness.Settings`. It holds "NAME=value" server settings that apply to the next Boot only, then get cleared. With `ILS_CLUB_LEVEL=30` the server creates the club at level 30, so the level check can pass for real. I'll keep the steps as a static `FOUND` array: the context button `OnClickAssosiation`, then the panel's `OnClickFound`, typing the name, and `OnClickOK`. `Found()` sets the setting, calls `NewClub`, runs `FOUND`, and then takes the panel that is already open with `Harness.Panel`. I'd rather not stub the level on the client, because that is the same kind of shortcut as `SetPopup()`.

The new test, `ASecondClubJoinsDonatesAndLeaves`, uses `TwoClubs`, which now accepts steps for bob to run on his phone. Bob founds Lions by running `FOUND`. Because the setting is consumed at the first Boot, I set it just before `TwoClubs`. Whether alice's Tigers also starts at level 30 depends on whether `Restart` boots the server again. It probably doesn't, but I need to check, and the join path may not care either way. As alice, I open the search tab (tab 2) and press Find. Then I send `OnClickJoin` to item 1 of that tab's view and wait with `Idle`.

Switching accounts needs a `Login` helper: go to options, log out, confirm the popup, restart, and log in with the account name and "secret1". As bob, I find the join mail with `m_iTilte == 204` using `Single`, so a missing or duplicated request fails the test. I accept it with `OnClickMailGet` and confirm. Back as alice, I reopen the panel from the context menu.

The test should check that alice's panel shows "Lions" after bob accepts. It should check that the funds label changes after she clicks donation option 1; I compare against the text from before the donation because the exact amount isn't something I want to hard-code. After she leaves and confirms, `ILSClubManager.inst.GetAssociationID()` should be 0. Other tests that opened panels directly to get past a level gate need the same treatment: the popup test in `PopupSocialTests`, the challenge test in `PanelTests`, and the ranking test in `MatchTests`. Each should set the club level and navigate the way a player would.